The response classes in TpmOrdinals take their ordinal codes from more than one place. Some read OrdinalType._TPM_ORD and others read TpmConsts._TPM_ORD. The CMK_CreateKey response should take its ordinal from the same single enum as every other request and response class. That way every ordinal value has one source, and a wrong or missing code cannot slip in through a second copy.

Today both constructors of TPM_CMK_CreateKeyResp set _ordinal by casting OrdinalType._TPM_ORD.TPM_ORD_CMK_CreateKey to uint. One is the default constructor and the other takes a TPM_HEADER. Other classes do the same job through a different holder, TpmConsts._TPM_ORD, which they reach via the Attributes using. So the ordinal table is duplicated across the project. I am consolidating on DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. For this file I write the fully qualified name rather than adding a using. That matches most of the sibling response files and avoids any clash with names already imported. Both constructors must change together, because the header constructor should report the same ordinal as the default one.

Other files need the same swap. Some of them also drop an unused using. Once nothing references OrdinalType._TPM_ORD, it can probably go. A test should check that each response class built either way still gives the same numeric ordinal, CMK_CreateKey included. That catches any value that drifted between the old and new enums.